Replacing a child item with `Replace(origin, newA)` edits the wrong list. The code picks the list from the receiving item's own Parent instead of origin's. A nested item swapped from a top-level item, or the reverse, can then fail or corrupt the tree. Replace should work from whatever item it is called on.

Right now `Replace` sets `newA.Parent` to `origin.Parent`, which is correct. It then decides which list to edit by testing `this.Parent`. If `this` has no parent, it looks for origin in `Message.Children`. Otherwise it looks in `Parent.Children`. The old doc comment even states that origin must sit in the list chosen that way. That only holds when the caller happens to be origin's sibling. In every other case `IndexOf` returns -1, and `RemoveAt(-1)` throws. Worse, if a same-named item exists elsewhere, the wrong list could be edited.

The fix is to key everything on `origin.Parent`: use the message's top-level list when it is null, and `origin.Parent.Children` otherwise. This also makes the assignment to `newA.Parent` consistent with the list `newA` lands in. I'm not adding a fallback search over `this.Parent`. The list that holds origin is the only right answer, and guessing another list would hide misuse.

The same method exists in another class with the identical bug, so both need the change, and the doc comment should describe the new rule. Tests should check a few cases. Replacing a top-level item from a nested caller, and a nested item from a top-level caller, should keep the index position and set `newA.Parent` correctly. When origin is not in its parent's list, the exception should still appear.